When a report resolves to a single file early on and supplemental PDFs are collected afterwards, the final report contains only that first file and the supplements are silently dropped. All collected PDFs should be merged into the report users receive, so nothing is missing.

Right now merging happens only when mergedReportFile is still blank and paths has at least one entry. If an earlier branch already set mergedReportFile to a single chosen file, the merge is skipped entirely. Any supplements appended to paths later are then ignored, and context.ReportPath points at the lone file. The comment frames the single-file case as a deliberate shortcut, but it was never meant to cover later additions.

I'm widening the condition: merge whenever paths holds more than one entry, and otherwise keep the old rule. That leaves the lone-file shortcut intact when nothing was added. It also leaves the empty-paths case alone, where ReportPath is set to an empty string, per the comment. I'm counting paths instead of tracking a separate "supplements added" flag, which is simpler. I still need to check that the earlier single file is itself in paths, otherwise the merge would drop it. Tests should cover three cases: a chosen single file plus one supplement produces a merged file, a single file with no supplements returns unchanged, and no paths leaves the existing behavior.